The device driver tests check each driver on its own against the simulated hardware state, but nothing checks that the drivers work once they are configured through the engine host and run by the engine server. A driver could pass its unit tests yet lose its dialog settings on the way through saving, or fail to hand inputs and outputs to the engine. We want a test that configures several drivers the way a user would, saves and loads the program, runs it, and checks that inputs reach the engine, forced outputs reach the hardware, and outputs are cleared on stop.

Today the test class drives each driver directly. It writes a state file the simulated hardware reads, calls the driver, and reads back keys through Get. The LCD test is an example: it checks that SetText does nothing and the status reports not connected when the device is gone. That covers each driver's own logic. It does not cover how DriverHost.Configure stores dialog answers in ProgramData.DriversData, whether SaveProgramData keeps them, or whether EngineServer loads the drivers and moves data between the engine and the hardware.

Configuration goes through a modal dialog, so the test has to answer it. I plan a small helper that starts a second thread. That thread waits until Application.OpenForms has a form, then uses Invoke to fill in controls by name and click button1, while the main thread blocks in DriverHost.Configure. Calling the form classes directly is the other choice, but that would skip the host code that writes the settings into ProgramData, and that code is part of what I want to test. The catch is that the control names (textBox1, radioButton2, button1) tie the test to the designer layout. I accept that. I also need a WaitFor helper that polls a condition for a bounded number of tries and then asserts it, because the engine scan runs on its own schedule.

For the scenario I use three drivers. Joystick1 is added to the lists directly with DriversEn set true. SysaZa and ParallelPort go through their dialogs. The state file lists two USB boards, so SysaZa has to pick the one whose serial is typed in. The ParallelPort radio choice must produce 632 while the state has a value only at port_633. That way a wrong address shows up as a wrong output key. I first assert the stored values in DriversData[1][4] and DriversData[2][4]. Then I save to a temp file, take a free loopback port from a TcpListener that I stop right away, and start EngineServer on that file and port.

While it runs, CommUtils reads the joystick analog value 500 and button bit 1, the SysaZa input, and the parallel-port bits that come from 0x88, namely bit 4 set and bit 1 of the inverted parts. I also assert a few bits that must stay clear, so an off-by-one in the bit mapping fails the test. Then ForceOut sets SysaZa output 9 and ParallelPort output 3. I wait for usb_outputs to read "0 2" and port_632 to read "8".

Clean-up matters because the server replaces the shared Cache.Observer. In a finally block I stop the server, reattach the earlier observer, and delete the temp file. After stopping I assert that usb_outputs went back to "0 0", which pins down that shutdown clears the board's outputs. The test needs the extra usings for sockets, threading, forms, InterCode, the PLC engine and the host.